When a bone sits exactly at its parent's position, the exporter writes its local offset as the parent's world position plus 1e-6 on each axis. A near-zero offset is what is wanted. As it stands, such a bone lands far from its parent in the exported COLLADA skeleton, which distorts the rig. The expected result is a local offset of 1e-6 on each axis, so the bone is not zero-length, with inverse bind matrices still matching the true world position.

In the bone setup, when the parent is non-null and WorldPosition equals Parent.WorldPosition, the code builds LocalPosition from the parent's world position plus a 1e-6 vector. The comment even records this as the behaviour. The tiny nudge is there only to avoid a zero-length bone, but adding the parent's world position turns a local offset into a world-space value. For a parent at (0,8,0) the child ends up roughly 8 units above it. The fix is to make LocalPosition just the 1e-6 vector and update the comment to match. I keep the nudge rather than allowing an exact zero, because zero-length bones are what it exists to prevent.

The test should cover a root bone at (0,8,0) and a child at the same point, with a vertex weighted to the child so the skin is exported. It should check that the child node's matrix translation column holds 1e-6 on each axis. It should also check that the inverse bind translation, rounded to four places, is (0,-8,0). That second check shows the nudge doesn't leak into bind poses. The test also needs System for Math.Round.